The printer communications options screen no longer builds against the current core library. The core communications enum now names its members Serial and TCPIP instead of Rs232 and Tcp. The client's settings API client interface has also been folded into the shared settings abstraction in Core.Services.Settings. Until the view model catches up, the options dialog cannot compile. It needs to default to serial and to set the TCP and serial selection flags correctly again. It must also receive its settings service through the shared abstraction that the container now registers.

Right now PrinterCommunicationsViewModel defaults its communication method to CommunicationMethods.Rs232. UpdateComMethodStatus sets IsTcpMethodSelected and IsRs232MethodSelected by comparing the incoming value against Tcp and Rs232. The class also takes an IServiceSettingsApiClient in its constructor and keeps it in m_serviceSettingsApiClient. Three of those names, Rs232, Tcp and IServiceSettingsApiClient, go away in this round. The core enum uses Serial and TCPIP, and ServiceSettingsApiClient now implements only IServiceSettings. The container registers ServiceSettingsApiClient under IServiceSettings, so a constructor that still asks for the old interface would not resolve either.

The fix is a straight rename. DEFAULT_COMMUNICATIONS_METHOD becomes Serial. The two comparisons map Tcp to TCPIP and Rs232 to Serial. The field and constructor parameter become IServiceSettings, with a using for Core.Services.Settings. I'm keeping the field and parameter name, m_serviceSettingsApiClient, and the IsRs232MethodSelected property as they are. Renaming them would ripple into XAML bindings and other view models for no behavioural gain. UserModeViewModel gets the same type swap, and the serial settings view model that builds CommunicationSettingsData should send Serial as well. Whatever calls the view model makes on the settings service probably still exist on IServiceSettings, because the concrete class already implemented both interfaces. That is still worth a compile-check.

The existing comment already covers the edge case: any method other than the two leaves both flags false, and that stays true. A test should check that the default method selects serial, meaning IsRs232MethodSelected is true and IsTcpMethodSelected is false. It should check that TCPIP flips the flags, and that any other enum value clears both. A container test resolving PrinterCommunicationsViewModel would confirm that the IServiceSettings registration satisfies the constructor.